Toggling the surveillance status in the admin view model can freeze the UI. The calls to add or remove surveillance block the calling thread until the service replies, and on the UI thread this risks hanging or deadlocking the app. The toggle should update the status without blocking, and it should still skip the call when the state is unchanged.

Right now ChangeSurveillanceStatus is synchronous. When the requested state differs from IsInSurveillance, it calls AddToSurveillance or RemoveFromSurveillance. Each of those wrappers reads .Result on the async AddSurveillance or RemoveSurveillance task. Called from the UI thread, that blocks until the service responds. If the awaited service call tries to resume on the captured synchronization context, it can deadlock outright. The async methods already swallow exceptions and return the flag, which stays unchanged on failure, so nothing is gained by blocking.

I'll make ChangeSurveillanceStatus async and await the async methods directly, then delete the two .Result wrappers since nothing else needs them. Returning Task would be cleaner, but the public void signature is probably bound by existing callers such as a toggle handler, and I'll need to check those. So I'll use async void, which is acceptable here because the inner methods catch their own exceptions. One side effect is that callers now get control back before IsInSurveillance updates. A test should confirm that calling with the current value makes no service call, and that a successful response flips the flag after the await completes.